The printed price-change agreement (가격 변경 합의서) shows its amounts under the wrong column headings, so the supply amount and tax do not line up with "공급가액" and "세액". Each figure should sit under its own heading: the original invoice's supply and tax in one row, and the amounts after the change in the next row. Otherwise the document is misleading to the counterparty.

When ReasonDocData has Kind set to PriceChange, ReasonDocLayout.Build makes a header-row RTable for the amounts. The header cells and the data cells are probably assembled separately, and their order or count disagrees. So a value lands in a different column from its label, even though the numbers themselves may be right. I want the header and every row to be built against the same column order, so that no row can drift from the labels. Patching one cell position would only hide the mismatch until someone adds the next column.

The rows should show the original figures (40,000 and 4,000 in my case), then the changed figures. Those are the original plus the change amounts NewSupply and NewTax, which are negative here, giving 36,000 and 3,600. All values are formatted with thousands separators and a trailing 원. I also need to look at the other ReasonDocKind layouts, in case they share the same table code.

The test finds the table through its header row containing "세액". It reads each cell by the index of its heading text, not by a fixed position. That ties each value to its label without depending on how many other columns the table has.